The pitch calculation in PlayerCarSoundManagerCS is hard to read. It uses a chained assignment into a misspelled local, writes CarSound.pitch twice, and ends in a pointless "/ 1". I want it to be one clear statement. The behaviour should stay exactly the same, and the code should match the tidier non-CS sound manager.

Right now the method computes the linear speed-to-pitch mapping and assigns it both to CarSound.pitch and to the local finalEngingSound in one chained expression. It then overwrites CarSound.pitch with finalEngingSound / val / 1. The first write is always replaced before the method continues, and dividing by 1 does nothing. So the net effect is a single value: the mapped pitch divided by val. I'll collapse this into one assignment of that expression and drop the local. Nothing outside this method can read finalEngingSound, because it is scoped to this method. I still need to confirm that nothing later in the method references it.

The mapping keeps its existing edges. There is no clamp, so speeds outside CarMinSpeed to CarMaxSpeed push the pitch beyond the min/max pitch range. It still divides by val and by (CarMaxSpeed - CarMinSpeed), so the existing division hazards stay as they are. A test should pin down that for fixed speed, val and the min/max fields, CarSound.pitch comes out the same before and after the change. Speed 150 with val 1 under the defaults is one good case. A val above 1 is another.